Looking up a document or its signature in a report package fails with a null reference error when the package has no document list at all. Such a package should simply report that nothing is found, giving an empty file name, and not crash the caller.

FindDocument and FindDocumentSignature both walk this.Documents with a foreach to find an entry by documentType, and for the signature also by role. When nothing matches, the comments say the result is an empty file name. But if Documents itself is null, probably because a package was created or read without a document section, the foreach throws before any of that runs. The caller gets an exception instead of the "not found" answer it already handles.

I'll put a null check on this.Documents at the top of both methods and return string.Empty. That is the same value the methods give for a miss, so callers need no change. I'm not turning Documents into an always-created list, because that would touch every place that builds or reads a package and would need a look at how it is filled. An empty but non-null list already works through the loop. Tests should cover both methods on a package whose Documents is null, expect string.Empty, and also check that a normal lookup still returns the file name.